When a meter reading row is written for a customer, no points are earned: addPt is stored as 0 and point just repeats the previous balance. The earned points should be added the same way the post-reading tidy-up does, so balances stay correct.

Right now the INSERT into data writes addPt as a literal 0 and point as the carried-over `point`. So a customer's point balance never grows from this path. The post-reading tidy-up already computes points, and this row has to agree with it. The rule there is: if ConfOpt.calc_point is 0, use ryokin alone, otherwise ryokin plus oth[1] through oth[4]. Divide that by ConfOpt.per_point. I'll compute addPt once, right after zan2, using the same oth values, including the outside-tax oth[4]. Then I'll pass addPt and point + addPt as two new format arguments. Inlining the expression into the format call would hide the rule, so I won't do that.

The test for cstmid=2 should check both addPt and point. The previous point is 3, and that row's other charges total 500. It should also assert addPt > 0, so that a tiny ryokin cannot make the check pass with zero.